When a data table with seven columns is saved to a text file, the last column is silently dropped. Only the columns after the row number up to the sixth are written. Exported files should carry every data column the table has, so nothing is lost on export.

The export loop in frmViewData writes the header lines from txtDataHeader and then one line per item of lwDataTables. It skips column 0, the row number. It always writes SubItems(1) and SubItems(2), and it appends SubItems(5) only when the table has at least 6 columns. Nothing looks at a seventh column, so SubItems(6) never reaches the file. The printing paths have the same limit and are being extended alongside, so the export has to match them or the saved text will disagree with the printout.

I'll follow the existing ladder and add one more guard: when Columns.Count is at least 7, append a tab and SubItems(6). A general loop over the columns would be tidier. Keeping the ladder, though, matches the neighbouring print code and keeps the change small. Tables with fewer columns must produce exactly the same output as before. The comment needs to say columns 1 to 6. A test should export a seven-column table and check that each row has six tab-separated fields, and that a six-column table is unchanged.